Two problems with document structures. Reading the structure of a document that no longer exists, or that fails to load, quietly returns an empty result, and callers can't tell that apart from an empty tree. Deleting an element from a structure removes the underlying documents before the structure itself is saved, so a failure partway through can leave the tree pointing at documents that are gone. Read failures should be reported, and the structure should be updated first.

In READ_STRUCTURE_DOC the catch block is empty, so any exception while loading the structure is swallowed, and whatever docOperationFromXML holds gets returned. For a deleted document that is an empty string, and the test that expects "" for a deleted document's tree relies on this. I want the failure reported instead, so I'll throw an ApplicationException that names the operation, includes stageNumberLocal so I know how far it got, and carries the original message. This matches how other methods here report errors. The test then has to assert Assert.Throws<ApplicationException> in place of the empty-string check.

In the element-deletion routine, the code collects every vroot under DEL_ELEMENT, calls DELETE_DOCUMENT_with_SUB_ID for each, and only then removes the element and calls UPDATE_STRUCTURE_DOC. If a document delete fails midway, the saved structure still references documents that are already gone. I'll remove the element and save the structure first, then delete the documents. One caveat: AllNodeInDocDEL is a lazy query over DEL_ELEMENT's descendants. Enumerating it after Remove() should still work, because the detached subtree keeps its nodes, but a test should confirm that every nested document is still deleted.